The camera-drag code in ImageMovement uses the names `vector` and `v`, which say nothing about what they hold. Anyone reading or changing the panning logic has to work out that one is the drag offset and the other is the proposed camera position. Readable names are wanted, with drag and clamping behaviour exactly as it is now.

While the left mouse button is held and the press did not start on UI, the method takes the difference between `startPosition` and the cursor's world point. It adds that to the main camera's current position. It clamps x and y to plus or minus the `fieldImage` bounds extents, which assumes the sprite is centred at the origin, and then assigns the result to the camera. The logic is fine, but `vector` and `v` hide what each value is. I'm renaming them to `dragOffset` and `cameraPosition` so the clamp lines read as constraints on where the camera may go.

This is a pure rename, local to the else-if block, so nothing outside it needs to change. I'm not touching the odd `+ 0` terms in the clamp bounds or the origin assumption; they stay as they are. The related pass in RobotConfig, with `aX`/`aY` and `offset`, follows the same idea. No new test is needed; existing drag behaviour should stay identical, including clamping at the field edges.